The splash screen shows a "PROD" release badge on production builds and on builds with no release-version attribute. Production releases should show no badge at all, so the badge only marks non-production builds. The licensing library the app uses has also changed how it reports a feature result and whether a licence is a trial, so the service-pack code must follow that.

When the splash is created, I read the first AssemblyReleaseVersionType attribute and map its value to a SplashScreen.ReleaseVersionType. Both the starting value and the switch's default branch are PROD, so a build without the attribute, or with an unknown value, gets a PROD badge. I want both of those to become ReleaseVersionType.None, meaning no badge. The splash type probably needs that member and needs to draw nothing for it; I still have to check that rendering code. I keep the "first attribute only" behaviour and rewrite its comment to match. I'm not adding an explicit production case to the switch, because falling through to None already gives the result I want. A test should cover a missing attribute, an unknown value, and each named value, and confirm that only the named ones show a badge.

In the service-pack code, I'm only moving to the library's new names and leaving the logic as it is. The feature-active comparison uses LicResult.Valid where it used LicResult.Ok. The trial test reads the licence's TrialLicense flag where it compared KeyMode with LicMode.Trial. Trial licences still skip the cache and service-pack refresh. I need to check that any other uses of the old members elsewhere are updated too.